The scene builder makes only one kind of map: Hills, with ground, spawners and managers, but no background, no music and no underwater sound. Each player's view shows nothing behind the terrain. There is also no clean way to build further maps that need their own objects, such as a flooded lagoon with platforms or a planet with its own gravity. Those maps belong in the map list and need world tests for water, drowning, background and sound. Every built map should therefore have parallax background layers drawn in each split view, background music, and an underwater mixer group. Each map should also be able to add its own objects once the managers exist.

Today `Create(shape, ground, spawnColumns)` builds Input, EventSystem, a bare Audio Manager, the physic, destruction and splash managers, the ground layers, spawners and a crate spawner. It then calls `PlayerView()` and creates the Game object. The Audio Manager gets no clip and no underwater group, and nothing in the scene describes a background. `PlayerView` builds the split camera, the HUD, the crosshair and the shop, but nothing that draws layers behind the world. `Sounds` is private, so no other builder can make a sound set the same way.

New maps, Lagoon and Planet, should go through the same builder rather than a copy of it. I'll give `Create` a `BackgroundLayer[]` and an optional `Action` for map-specific setup. The order of that action matters. The water volume probably looks up the `PhysicManager` when it wakes, and platforms and rocks are physic actors, so the extras have to run after the managers are built. They also have to run before `PlayerView()` and the Game object, which probably start play. I considered returning from `Create` and letting callers add objects afterwards, but that is likely too late once Game exists. A callback keeps the order inside one place. It defaults to null so Hills needs nothing extra.

For the background, one scene-level `SceneBackground` object holds the layers. Each view gets a `BackgroundDisplay` under its transform, with a "Tiles" child as its `TileContainer` and the view's `SplitCamera`. Those fields are set through `Build.Set` like the other private references. That way every split screen renders the same layers from its own camera. To keep map definitions short, I'll add a helper that builds a layer from a name, distribution, distance (0 moves with the world, 1 with the camera), tile size, origin and a tile count that defaults to 1. It makes an `Unlit/Transparent` material and that many blank 64×64 textures named after the layer. Blank tiles are enough, since the tests care about layers and placement, not art. Hills gets a planar Sky at distance 1, Mountains at 0.7 with two tiles, and Far Hills at 0.4 with three.

For sound, the Audio Manager's `AudioSource` gets a music clip from `Build.Sound("Music", 120)`. Its `UnderwaterAudio` gets a mixer group named "Underwater", because the water tests dive a bunny and the manager probably switches groups then. A missing group there would probably fail or go silent. This needs `UnityEngine.Audio`. `Sounds` becomes public so the lagoon can give its water hit sounds through the same path.

Edge cases: a map with no extras must behave exactly as before, apart from the background and audio every map now gets. A layer with one tile must still get a non-empty tile array. The background object is built only after the crate spawner and before the views, so the displays can find it when they start. The map list needs "Lagoon" and "Planet" next to "Hills". The new `Maps` builders also depend on the water volume no longer putting itself on the water layer: the scene now sets the volume's layer and a surface collider.

Tests should pin down the following. Each player's view has a background display that shows the map's layers, with the distant layers moving at their parallax rates. The music is playing. Audio moves to the underwater group while a pawn dives and back when it surfaces. On Lagoon, water, drowning, shots losing power in water, and the platforms all work, which shows the extras ran after the managers.